Several out-game screen tests discard the result of taps that are meant to do nothing. Examples are tapping a gift the player holds none of and tapping a locked episode line. If the tap never reaches its button, the test still passes, because "nothing happened" looks the same as "the tap was ignored." These tests should fail when the tap itself misses. They also carry a leftover unused namespace import.

In the character info tests, two checks tap and then assert that the mode stays INPUT_WAIT_LOOP. One tap is on the Cake gift "i11", which is held none of, via "m_ButtonCtrl". The other is on the locked episode "c0000102" via "m_SimpleButtonCtrl". ScreenRun.Tap returns a bool, and the other taps already check it. These two calls drop it. So if the button name is wrong, or the control is missing or not hit, the mode still reads INPUT_WAIT_LOOP. The negative check then passes without testing anything. Wrapping each tap in Assert.True makes the test show that the input was delivered and refused, not that it never arrived. Only then does the unchanged mode mean what the comment claims.

I'll leave the rest of the flow as it is: the 60-frame wait and the mode assertion still follow each tap. The using BattleDefineStart at the top is probably unused here, so I'll drop it. The sibling test files get the same cleanup, and their dropped taps get the same checked-result treatment.